On Mono, the backup window's text does not wrap. Long explanatory labels and the stage line stay on one line, so text runs past the 540-pixel column or gets cut off, and the next control can sit on top of the overflow. On Mono these labels should wrap inside the column, and the controls below them should move down to make room, as they already do on .NET.

The helper that builds each label in BackupWindow sets AutoSize = true with MaximumSize = new(540, 0), then moves y on by PreferredHeight. On .NET that wraps the text to 540 pixels and reports the wrapped height. Under Mono, AutoSize keeps a single line, so the label is as tall as one line and the next control goes right under it. My fix is to turn off AutoSize, size the label myself with GetPreferredSize(MaximumSize), and then move y on by the label's real Height. That keeps the layout code the same on both runtimes. I don't want to measure with TextRenderer or set fixed heights for each label, because the text is different for each label. BackupSettingsWindow has the same helper with a 560 width, so it needs the same change.

The stage label is updated while the backup runs, so I can't measure it once when it is created. I'll give it a fixed Size of 540×40, enough for two lines, and bump the spacing after it from 24 to 42 so the remaining label does not overlap it. A stage message that needs three lines will still clip. Automated tests can't really cover this rendering, so I'll check it by eye under Mono, making sure long paragraphs wrap and nothing overlaps.